The control's event dispatch does not line up with the rest of the wrapper. The sink methods, from OnChangedFrame through OnAudioVUMeterValues, type their delegates with short names such as OnErrorEventHandler. The COM event delegates that callers subscribe with are named after the event interface, for example ISymeTixVideoCapture6Events_OnErrorEventHandler. There should be one set of event delegate types, used by both the sink and the subscribers. Every event should reach its handlers with the same arguments, in the same order as today, and firing with no subscribers should stay harmless.

Each sink method in this class works the same way. It copies its m_On…Delegate field into a local, checks the local for null, and calls it with the incoming arguments unchanged. The comment inside OnChangedFrame explains this. A handler removed on another thread between the check and the call cannot cause a null invocation. It also asks that the pattern be kept everywhere. So the shape of these methods is right. What is wrong is the type each local is declared with.

The locals use short delegate names like OnChangedFrameEventHandler, OnMotionEventHandler and OnStopEventHandler. The delegates that describe the COM event interface carry the ISymeTixVideoCapture6Events_ prefix, one per event method, with that method's own parameters and no sender. The AxSymeTixVideoCapture6 wrapper already exposes OnAudioVUMeterValues with ISymeTixVideoCapture6Events_OnAudioVUMeterValuesEventHandler. Two parallel families of delegate types with identical signatures still cannot be assigned to each other in C#. A handler subscribed through the wrapper would therefore never flow into a sink local typed with the short name. I want a single family, and the prefixed names are the ones that match the interface and that subscribers already use.

I could instead keep the short names and convert at the boundary. That would mean wrapping or re-creating delegates on every add and remove, which breaks Delegate.Remove's identity matching and adds allocation on hot paths like OnVideoFrameH and the VU meter callbacks. Renaming the local types is the smaller change and keeps the copy-then-check pattern exactly as it is. Each method's body stays identical apart from the declared type.

What else has to move with it:
- The m_On…Delegate fields must be declared with the prefixed types, or the local assignments will not compile. I still need to check where those fields live and update them.
- The prefixed delegate types have to be defined in one place in this namespace, marked ComVisible(false).
- The standalone OnAudioVUMeterValues event accessor on AxSymeTixVideoCapture6 has to go from its current spot. Its add and remove only combine and remove on the stored list. That event probably ends up declared alongside the others in another part of the partial class, and I need to confirm there is exactly one declaration afterwards.
- Any caller still naming the short delegate types needs a look too.

There are edge cases in the argument lists:
- OnChangedFrame receives hDiff before hFrame, while OnChangedFrameI receives hFrame before hDiff. The delegate signatures must follow each method's own order, or the handles get swapped silently, since in the integer variant both are int.
- The H variants pass uint and the I variants pass int. OnError, OnMotion and OnAudioVUMeterValues carry strings marshalled as BSTR.
- OnStart and OnStop take no arguments.
- The mouse wheel events carry eleven parameters, so that is where a mismatch is most likely to slip in.

A test should subscribe a handler through the wrapper for each event and call the matching sink method. It should assert the handler runs once with the exact arguments in the same order, with particular care for the hDiff and hFrame swap between OnChangedFrame and OnChangedFrameI. It should call each sink method with no subscribers and expect nothing to throw. It should add the same handler twice and expect two invocations, then remove it once and expect one. Finally it should remove a handler that was never added and confirm the existing list is unaffected.